The listing and record-navigation screens backed by this model fail whenever they load data. The ALL, RowFirst, RowLast, RowPrevious and RowNext helpers build an EXEC statement with a stray comma between the stored procedure name and its first parameter. SQL Server rejects that as a syntax error, so paging, searching and first/last/previous/next navigation all break. The generated statement should be valid: the procedure name followed directly by its named parameters, with commas only between parameters. Parameter names, values and order should stay as they are.

Each of the five static helpers returns a command string. It starts with "EXEC ", then SysDataSP, then a single space. The next piece begins with ", @UserEntryID = " followed by the session's user entry id. After that come @SessionID, @Search, and then either @PageNo (plus whatever follows it in ALL) or one of @RowFirst, @RowLast, @RowPrevious, @RowNext carrying the id. So every command comes out as "EXEC procname , @UserEntryID = ...". T-SQL does not allow a comma before the first argument of EXEC, so every one of these calls fails at parse time, before the procedure runs.

The cause is plain. The first parameter was written with the same leading ", " as the ones after it, probably copied from the later lines. The fix is to drop the comma from the @UserEntryID fragment in all five methods, so it starts with "@UserEntryID = ". The trailing space after SysDataSP is already there, so the result reads "EXEC procname @UserEntryID = ...". I could also remove the separate " " after SysDataSP and put the space inside the first fragment. A bigger option is to rebuild the argument list by joining a collection of name/value pairs. But the smallest edit keeps these methods in line with one another and with the sibling models, so I am keeping the existing shape and only removing the stray comma.

The later parameters still need their leading ", ". They come after a real argument, so those separators are correct and stay. I also need to check that nothing else in these methods, such as the lines after @PageNo in ALL, adds its own leading comma to an empty argument list. Those lines sit after real arguments, so they should be fine, but I will read them once more. Whatever SysDataSP holds is concatenated unchanged, so if it carries brackets or a schema prefix, they pass through as before.

The same mistake shows up elsewhere. Another model in this namespace builds its command with ", @UserFK=" straight after the procedure name and needs the same correction, using a leading space there instead. A third model opens with "EXEC [" and never closes the bracket, which is another way of producing invalid SQL from these helpers. Those belong with this work, and it is worth searching the other model classes for the pattern "SysDataSP" followed by a string starting with a comma.

A test should call each of the five methods with session values stubbed. It should assert that the result begins with "EXEC ", then the SysDataSP value, then " @UserEntryID = ", and that no comma appears between the procedure name and the first "@". It should also check that the remaining parameters still appear in the same order with their ", " separators, and that the id or page values use invariant-culture formatting. A check against a real or test database would confirm that the statement parses and returns rows.